The XML validator keeps its error messages and its response object from earlier calls on the same instance, so one document's errors show up on the next document. Schema files whose root element uses a prefix other than "xs", or that declare no targetNamespace, break validation. Each call should report only its own result, and any valid XSD should work.

Today `errors` is a field that gathers messages across calls and is never cleared, and `res` is also reused. A validator instance that lives across requests therefore reports stale failures for documents that are fine. At the start of `ValidaDocument` I will clear `errors` and build a fresh `ValidateXMLResponse`, so each call starts empty. I will update the comment on `errors` to say it holds the last call's messages.

When loading schemas, the namespace lookup calls `GetElementsByTagName("xs:schema")`. That matches only the literal qualified name, so an "xsd:schema" root returns no element. A schema without targetNamespace makes `.Value` fail as well, and `ValidaDocument` catches that exception. The root of an XSD is always the schema element, so I will read `DocumentElement.GetAttribute("targetNamespace")`. It ignores the prefix and gives "" when the attribute is missing, which is the no-namespace case. The first-file-per-namespace rule stays as it is. A test should load a schema with the "xsd" prefix and accept a valid document. It should also check that an invalid document still gets BadRequest with its error code.